The LoadGame debug console command accepts any save ID and overwrites Latest.txt with it, even when no save with that ID exists. A typo therefore points the game at a missing save. A bad ID should be rejected with a message, and the previous latest-save record should stay as it was.

Right now, when LoadGame gets a second parameter, it sets gameData.ID and writes that ID straight into Latest.txt under Application.persistentDataPath. There is no check that a save exists, so "LoadGame NOPE" replaces a good pointer with a bad one. I want to check for the save file before touching anything. Save files are built from gameController.GetFileBasePath() plus the ID and "_X.json". GetFileBasePath is private, so I'll make it public and reuse it rather than rebuild the path by hand and risk drift. If that file is missing, I'll log a failure message naming the ID and return, leaving gameData.ID and Latest.txt unchanged.

For consistency, Latest.txt should also be written through the same base path. GetFileBasePath probably formats persistentDataPath with a separator; I still need to confirm that it matches the Path.Combine location the existing tests read. The test should load ALPHA, then run "LoadGame NOPE", and assert that Latest.txt still reads ALPHA.